The ElementData holder in ItemTypesTools has a default constructor that zeroes its area and length and creates an empty item-property collection. Nothing turns a MicroStation element into one. Callers that want to export or report element geometry must gather the points, work out the geometry kind, length, area and centroid, and find the named group on their own. We need one way to build element data straight from an element. Curves should be stroked to a given tolerance, and the results should come out the same for cells, open lines and closed shapes.

Right now the only way to get an ElementData is the parameterless constructor. It sets _area and _length to zero and gives _itemProperties an empty collection. So each caller has to fill in the point list, geometry type, centroid and group fields by hand. I want a constructor that takes an Element and a stroke tolerance and chains to this() so those defaults still apply. It reads the points through element.GetStrokedPoints(tolerance).

How the points are classified matters most. A cell origin or a degenerate element can return several points that are all the same. So I count distinct points rather than raw ones. One distinct point collapses the list to a single entry and becomes a Point. More than one becomes a Polygon only when element.IsClosed holds and there are more than two distinct points. A closed element with just two distinct points would enclose no area, so it stays a PolyLine. An empty point list leaves the default geometry type. I still need to check what that default is.

In one pass over consecutive point pairs I add up the 3D segment length and the shoelace cross terms. The area is the absolute value of half the summed cross terms. That is plan area, so Z is ignored. The area centroid divides by three times the signed sum and takes Z from the first point. I compute these only for a Polygon whose sum is non-zero, to avoid dividing by zero on a zero-area closed shape. In every other case with at least one point, the centroid is the mean point. The loop does not wrap from the last point back to the first. That only gives the right answer if the stroked points of a closed element repeat the start point, which I should confirm.

For the group, I walk element.DgnModel.GetNamedGroups() and take the first group where IsMember is true. Otherwise I leave the name and description empty. The Average calls need System.Linq. Tests should cover: a unit square (area 1, centroid at its middle, length 4); an open line (PolyLine, area 0); a cell (Point); and an element that belongs to no group.